The BT_Leben business-logic files, in the SYRIVO.Net.BL.Leben namespace, have piled up using directives that nothing references anymore. Some are also ambiguous: BT_Produkt and BT_Elementarprodukt resolve differently depending on which namespaces a file imports. Please remove the dead imports so each file states its real dependencies and the code builds without ambiguity or unused-using noise. No behaviour should change.

In this file I plan to drop the imports of Global.CloudService, Global.ExceptionHandling, Global.MeldungsTexte, Global.StatistikGlobal, DM.Basis.CodeGenerator, DM.Zendelio.Schnittstelle and DM.Bipro.Geraete. The other usings stay as they are, including Logging, Meldung, SteuerRechner, Versorgungsanalyse and the remaining Bipro namespaces. I need to confirm in the project that no type in this file resolves through one of those namespaces, including extension methods, because a missing extension import only shows up as a compile error at the call site. The sibling partial-class files are getting the same cleanup. Where removing an import could leave BT_Produkt or BT_Elementarprodukt resolving to a different type, I'll pin them with explicit aliases to SYRIVO.Net.DM.Bipro.Leben, as some files already do.

Two other files need care. One turns using BT_Enumerationen into a using static, which probably means BT_Enumerationen is a type and not a namespace, so that needs a check. One drops a field, hinterbliebenenEuro, which I should confirm is unreferenced. Running an analyzer-driven removal across everything is tempting, but I'd rather edit by hand so the aliases stay intentional. There is no runtime behaviour to test here. A clean build with no new warnings, plus the existing tests passing unchanged, is enough.